Closing the editor's pipe client can hang forever. If the host process goes away without sending its exit message, disposing the client never returns. Disposal should still wait for the host's exit request, but it must also finish once the host is gone.

Today Dispose calls _mainJob?.Finish(), which busy-waits while _handlingMessage or _keepAlive is set. Only the exit message from the host clears that state. If the host crashes or closes its end first, nothing clears it and the loop spins forever. The job holds the requester, so the fix is to keep waiting only while the requester reports a connection. The catch is that PipeClient.IsConnected returns IsValid, which probably still holds after the server end drops. IsAlive checks _serverStream.IsConnected and follows the real pipe state, so IsConnected should return IsAlive. Otherwise the new guard in Finish never fires. I'll also update the comment in Dispose so it says the wait ends when the host is gone.

Other callers of IsConnected still need a look, since the property will now turn false when the pipe drops, not stay tied to validity. If the host vanishes mid-handler, Finish stops waiting even though _handlingMessage may still be set. That deserves a look before the stream is disposed. A test should close the server side without sending an exit message and check that disposing the client returns. A second test should check that disposal still waits for the exit message while the host stays connected.